Exporting a record to XML does not work properly when the form declares an extra export query. The code that writes that query's rows sits apart from the rest of the record export. It uses its own record id, its own column filter and its own value writer rather than the ones the record export already holds. I want the query's rows written as one more table of the same record, with the same id, column rules and value format as the other tables. Separately, the scope check for reference-form work should go through the same database access service as the neighbouring checks.

Today `WriteSource` is a plain `FormService` method. It takes a connection, a transaction, the connection info, the export definition and a token. Its body, though, relies on `record.id`, a `projected` set, `xml` and `WriteProjectedXmlValue`, and none of those belong to it. The state that does own them is the `SourceRecordXml` builder that `SourceRecordXmlAsync` fills in: form, request, connection, tx, info, and now the record id. The builder already has `Exportable(name)`. The query writer is therefore cut off from the object that knows which record is being exported and which columns may go out.

My fix is to move the method into `SourceRecordXml` as `WriteQueryAsync(definition)`. It then reads connection, tx, info, token, id and xml from the builder's own fields. I could instead keep it on `FormService` and pass the id, the writer and a column filter as more arguments. That repeats state the builder already owns and leaves room for a caller to pass values that don't match the record being written. I alias `tx` to a local `transaction` so the rest of the body reads the same. The builder also needs a string `id` field, set in the builder's initializer next to form and request, so the link check and the `@export_record_id` parameter use exactly the id the export was opened with. Column output switches to `Exportable(...)` and `WriteField(...)`, which makes query columns follow the same export rules and value format as the main record. I still need to check that `WriteField` and a `token` field exist on the builder with the expected shapes, and find where `WriteSource` is called so that caller moves to the builder instance.

The behaviour inside stays as it is. The relation column must exist among the child table's columns. The query runs with `LIMIT 10001` so the row check can tell a full export from one over the limit. Every row's link value must equal the record id ordinally, or the export stops with 422 `record_xml_export_relation` and no partial rows are kept. Binary values are written as `%binary%` followed by hex. A column that may not be exported, or whose type isn't known from the query's tables, is skipped without an error.

In the reference-form work path, the scope check currently calls `sessions.RequireFormScopeAsync`. The selection page and record XML paths call `rao.RequireFormScopeAsync`, so I switch this call to `rao` with the same arguments to keep one entry point.

Tests should cover the following. A declared query whose rows all carry the record id produces an extra table with those rows. A row carrying another document's id fails with 422 and the relation code. A column that `Exportable` rejects is left out, while a permitted column appears in the same format as the main record. A binary column comes out with the `%binary%` prefix. A result with more rows than the limit allows fails instead of being cut short.